The failed-test counter goes up on every unsuccessful operation, so failures of other operations inflate the failure count. Only a failed chart read or a lost connection should count as a failed test. Also, the timer should not keep firing once the view model is disposed or the connection is lost.

Right now the else branch of the operation-finished handler bumps `_totalTestsFailed` for any unsuccessful finish, whatever `e.Operation` is. The report therefore shows more failed tests than actually failed. I want to narrow the increment to `MainState.ReadingChartRecord`, `MainState.Disconnected` and `MainState.Disconnecting`. A read cancelled through Stop still finishes as an unsuccessful ReadingChartRecord, so it keeps counting. I also need to reword the comment, which currently says every unsuccessful finish counts. I'm using an explicit condition rather than moving the increment into each switch case, so the counting rule stays in one visible place.

On disconnection the code stops `_timer` but leaves `_timer_Elapsed` attached. I'll detach it there so a later restart does not double-subscribe; whether the start path re-attaches it still needs a check. `OnDispose` should call `StopTimer()` first, so no tick arrives after disposal. A test should check that a failed non-read operation leaves the failed count unchanged, while a failed read, a cancelled read or a lost connection each add one.